On the main playlist form most controls do nothing. Clicking the add, export and clear toolbar buttons, choosing Clear Playlist, Clear Search, Exit, About or How Do I from the menus, double-clicking a row in any of the three grids, and clicking the link label all have no effect. Changing the item-count labels does not enable or disable the related buttons, and leaving a grid does not clear its selection. Pressing a key in the search box and clicking Go do not run a search either. Each of these controls should do what its code already describes, so the form is usable again.

The form's code already holds a complete handler for each of these actions. AddTPToolStripButton_Click copies the selected search rows into the playlist, and EToolStripButton_Click_1 writes the playlist as tab-separated text into RichTextBox. NPToolStripLabel_TextChanged and SToolStripLabel_TextChanged turn buttons on or off depending on whether the label reads "0 Items". The LostFocus handlers clear grid selection, and the menu handlers clear tables, close the form or show other forms. None of these subs has a Handles clause, though, and they are Private with event-handler signatures. Unless something calls AddHandler for them, no event reaches them. ePm_Layout, by contrast, declares Handles Me.Layout and does run.

The plan is to add a Handles clause to each sub, naming the control and event it was written for. AddTPToolStripButton.Click, EToolStripButton.Click, ClearToolStripButton.Click, ListBox1.CellDoubleClick, iPDataGrid.LostFocus, NPToolStripLabel.TextChanged, LinkLabel1.LinkClicked and the rest follow from the sub names. I prefer this to a run of AddHandler calls in a Load or constructor method. It matches how ePm_Layout is already wired, it keeps each binding next to the code it triggers, and the compiler checks that each named control and event exists. The sub names stay as they are, including the odd _Click_1 suffixes and the iPDatagrid_LostFocus casing. VB is case-insensitive, so iPDatagrid_LostFocus can handle iPDataGrid.LostFocus without trouble.

Handles only compiles if each named control is a WithEvents field of ePm. That is probably true for designer-created controls, but I need to confirm it for every one, the menu items and toolbar labels included. I also need to search the whole project for any AddHandler that already hooks one of these subs. If one exists, the handler would fire twice. For the add handlers that means duplicate playlist rows. For NPRFPToolStripButton_Click and NPDataGridView_CellDoubleClick it means a second pass over SelectedRows. Any such AddHandler has to go.

The same fault affects the other partial class files of ePm. SLTextBox_KeyDown and GoButton_Click carry the same kind of signature with no Handles clause, so they get Handles SLTextBox.KeyDown and Handles GoButton.Click. The search then runs again from the box and from the Go button.

There are some edge cases to watch once the wiring is live. The two label TextChanged handlers fire only when the text actually changes. The buttons' starting Enabled state therefore still comes from the designer until the first count update, and I should check that it agrees with the "0 Items" start. The clear handlers call DataSource.clear() through late binding, so a grid whose DataSource is Nothing or lacks a Clear method will now throw at run time. That path never ran before, so it is worth testing with an empty form. The double-click handlers work on the selected rows rather than on e.RowIndex, so a header double-click with rows selected still acts on those rows.

A test should confirm that each control's event calls its handler exactly once. Clicking AddTPToolStripButton with two search rows selected should add exactly two playlist rows. Setting NPToolStripLabel.Text to "0 Items" and then to another value should toggle the playlist buttons each time. A LostFocus on each grid should leave no selection. Exit should close the form, and a key press in SLTextBox and a GoButton click should both reach their search code.